The local lambda in IsSwapTriggersVideoRecording is called `func`, and that name says nothing about what it checks. Readers have to parse the whole expression to see that it decides whether a pair of swapped items should start video recording. Give it a descriptive name so the intent is obvious, with behaviour unchanged.

Right now IsSwapTriggersVideoRecording builds a Func<Item, Item, bool> named `func`. It returns true when the first item has kind -2 and the second also has kind -2 or carries an AreaBomb, HorizontalBomb or VerticalBomb bonus. The method calls it in both argument orders. It returns true only when Config.VideoRecordingOnGameScreenEnabled is non-zero and either ordering matches or everySwapTriggersVideoRecording is set. The generic name hides that this is the "does this pair trigger recording" predicate. I'm renaming it to `triggersRecording` and updating both call sites.

I could pull it out into a private method, but it is only used here, and a rename keeps the change minimal and matches how I'm handling the similar `func` formatters elsewhere, which become `format`. Nothing semantic changes. The conditions, the order of evaluation and the short-circuiting stay exactly as they are. Existing tests on swap and recording behaviour should simply keep passing. If there is no test, one could pin down a kind -2 item swapped with a bomb in either order.